Several business-layer methods wrap the results of the lazy-loading data-access select calls in explicit casts to the list type they already expect. The casts are noise and make the code suggest the returned collection type is uncertain. The call sites should read cleanly with the typed results, and behaviour should not change.

Here the generic ExceuteSelectQuery<OBLARIOClinicalDetailDTO> call on iGenericLazyLoadingFrameDAL is cast to List<OBLARIOClinicalDetailDTO> before it is assigned to tmpOBLARIOClinicalDetailDTO. The same pattern appears in the sibling MMHead classes and in the Routing code. There, GetGenericCriteriaLoadFields is cast too, and a comment warns that the cast requires the returned collection to be a List instance. The generic select probably already returns a typed List<T>. If so, the cast adds nothing, and a runtime cast is the wrong place to learn that it doesn't. I drop the cast rather than calling ToList(). ToList would copy the rows on every call and would hide a mismatch in the return type. With a plain assignment, any return type other than List<T> shows up as a compile error.

I apply the same cleanup at the other call sites, along with the nearby redundant numeric casts, and I check that each target's declared type accepts the value without them. A test should check that a staged query still returns the same rows and count as before, including an empty result.